In the horizontal scroll strip, tapping a child often selects the wrong item and slides the strip to the wrong place. A short drag to the left also fails to advance to the next item. Taps should select exactly the child tapped, and left drags should move the selection forward.

In the horizontal case, the click handler works out _selectedIndex from the child's localPosition.x: floor((x + 0.5·ChildWidth)/ChildWidth), wrapped modulo _childList.Count. That only holds if each child sits at its list index times ChildWidth. Once items are laid out or moved differently, which is probably what happens here, the tapped child maps to another index. Rather than adjust the arithmetic, I will look up the tapped GameObject's ScrollEffectItem in _childList, so the index comes from list order. If the component is missing, IndexOf returns -1, so that case needs a guard. The vertical branch likely has the same position-based logic and still needs a look.

In the drag clamp's else branch, canDelta adds _descendDistance / UiCamera.width. Since the result is capped with Mathf.Min(0, …) and the offset takes the larger of delta.x and canDelta, I believe adding tightens the bound and cuts leftward drags short. Subtracting should allow the intended travel. Tests should pin down that a -50 drag selects the next item, and that tapping items[4] selects it and brings the strip to -4·ChildWidth.